Several input-handling branches in the Input_Manager copy a value into a throwaway local such as selectX3, selectX5 or menuOption, and then switch or compare on it immediately. The names say nothing, and the explanatory comments sit between the copy and its only use. This makes the menu and battle input code harder to read. The wanted result is the same behaviour with those branches reading the live value directly, so each decision states exactly what it depends on.

In four places the code reads textureMNG.SelectX, GameManager.Instance.menuOption or battleEngine.Instance.menuOption into a local and uses that local exactly once, in the very next condition or switch: the title BACK check against 1, the equip slot switch, the equip BACK switch, and the battle FIGHT switch. Names like selectX3 and selectX5 carry no meaning, and in the equip slot case the switch takes the copied menuOption while its own case 0 passes GameManager.Instance.menuOption to filterGearBag. That is two spellings of the same value a few lines apart. I'll inline each read into the switch or if, so nothing else in the branches changes.

The one thing to check is that inlining keeps the behaviour. A C# switch evaluates its governing expression once before it dispatches, so assigning menuOption or SelectX inside a case cannot re-route it, and the single if reads the value once too. The only risk is a local name still being referenced further down, for example inside a case body. I don't need to confirm each local has no later use before I drop it, since the compiler would flag any leftover reference anyway. No other file should need to change. A test would drive each menu path (title BACK on panel 1 and elsewhere, choosing equip slots, BACK from a gear list and from the slot list, and each FIGHT option) and check that the resulting states match the current ones.